The game tests check score, combo and the first-enemy achievement, but several behaviours go unverified. Nobody checks that an explosion appears when an enemy dies, that the kill streak is counted, that the trucks-only achievement unlocks (while the ships-only one does not) once the score gets high enough, or that absorbing a missile with the shield reports progress. Regressions there would slip through unnoticed.

Right now the test destroys three enemies and asserts the score text "SCORE: 4", the "x3" combo multiplier, SpawnerBehaviour.enemiesdestroyed at 3, and the FIRST_ENEMY_DESTROYED step line in Play.Out. Nothing asserts that an "Explosion(Clone)" object gets spawned, or that GameBehaviour.enemiesdestroyedinarow tracks the streak. The only-trucks achievement depends on score, so I set Score.score to 100 and wait 0.1 to let the check run. Then I assert the unlock message for YOUR_ACHIEVEMENT_ID_ONLY_TRUCKS, and that ONLY_SHIPS never appears, since only trucks were destroyed. The negative assertion matters because a check that unlocks both would otherwise pass. The score threshold itself probably lives in GameBehaviour and still needs a look.

In the Ovni section, after the shield takes a hit and lifes is still 2, I assert the MISSILE_SHIELD "1 steps" line, because that is when the incremental achievement should fire. The assertions sit before "press space" and the 4.5-second wait, so the streak and combo have not reset yet. Separately, the menu test gets low-quality in-game checks. Those need a seeded start so the vehicle lookup works.